Vehicle signatures loaded from saved XML keep the game-time stamp recorded in an earlier session. That session's game clock is unrelated to the current one, so old entries can look recent and get past the recency cutoff. Signatures from a previous session should be treated as stale instead.

SigFromXml rebuilds a VehSig from its element and copies the "at" attribute into RecordedAtGameTime, falling back to 0. That value is Game.GameTime from whatever session wrote the file. After a restart the clock starts over, so a saved stamp can be far ahead of the current Game.GameTime. Elapsed-time math against it then comes out negative or tiny, and the recency cutoff probably keeps the entry as fresh. A stamp later than the current clock can only have come from another session, so that is a reliable check.

I'll parse "at" once. If it is greater than Game.GameTime, I'll replace it with int.MinValue so any age comparison drops it. I still need to check that the cutoff code does not overflow when it subtracts from int.MinValue. I won't clamp to 0, because early in a new session 0 can still fall inside the window. Stamps that are not past the clock are left alone, even though one might still be stale. Tests should pin that a future "at" loads as int.MinValue, and that a past or missing value keeps its parsed value or 0.